The JSON helper class JSonMethod keeps its shared serializer in a static field named with a typo, "serialiaer". It reads badly and is easy to mistype. The field should carry a correctly spelled name, with no change to how serialization or deserialization behaves.

JSonMethod holds one static JsonSerializer in a field misspelled as serialiaer. It uses that field in two places. Serialize calls it with a JsonTextWriter over a string writer, then flushes both and returns the string. The deserialize path calls serialiaer.Deserialize<T> on a JsonTextReader. Nothing is broken at runtime. The name is simply wrong and looks odd next to the rest of the code. I am cleaning up names elsewhere in the same namespace too, for example StrLenth and Msssss in the string-formatting helper, so this fits that pass.

The fix is a plain rename to serializer, applied to the declaration and both call sites. The field is private by default, so nothing outside the class can refer to it, and a compile will catch any use I miss. The flush order and the finally blocks stay as they are. No new test is needed beyond what already exercises a serialize/deserialize round trip, and that should pass unchanged.